The method that builds the designer's left side grid is hard to read and review. Every apply handler and every ElementStub factory it wires up points at a method with a short, unclear name. Nothing says which element a given handler configures, so checking that the tool rows, the splitter, the toolbox and hierarchy containers and the overlay grid each get the right setup means chasing opaque names. Each of these references should name the element it serves. The tree that gets built, its order and the handler caching should all stay exactly as they are.

The builder assembles leftSideGrid from contentGrid, appModeTabBarGrid, toolsHostGrid, appToolsGrid with its three rows, two ElementStubs around a GridSplitter, a third stub for the design tools, and finally disableToolboxAndElementsGrid. Every element but the Auto row goes through the Generic_…_XamlApply extension with a handler delegate cached in a field such as dgg, dgh or dgn through ??=. The stubs take Func<object> factories cached the same way. Each cached delegate wraps a method named something like dmr, dms, dmt, dnf or dnn. The contentGrid handler goes through oq.dco.deh and is cached in oq.dcr. The tab bar's InvokeCommandAction uses dmq. These names say nothing about their targets, so this code cannot be checked against the comments that describe the layout.

The problem is only naming. I will make each delegate point at a method whose name says what it configures. The handlers become ApplyAppModeTabBarGrid, ApplyAppToolsGridTranslateTransform, ApplyToolboxRow and ApplyHierarchyRow. The factories become BuildToolboxContainer, BuildHierarchyContainer and BuildDesignToolsGrid, each with a matching Apply…Stub handler. The rest are ApplyLeftMiddleGridSplitter, ApplyAppToolsGrid, ApplyGrid, ApplyDisableToolboxAndElementsGrid, ApplyLeftSideGrid and ApplyAppModeInvokeCommandAction. The handler wired to toolsHostGrid gets ApplyBackgroundGrid. That name does not match the variable, so I want to confirm it fits what the method actually sets. This follows the existing ApplyLeftSideGridTranslateTransform and ApplyAppModeTabBar, so the new names are consistent with the ones already there.

I could add comments next to each opaque name, but comments drift, and the delegate construction is exactly where a reader needs the meaning. Renaming the methods fixes this at the point of use. I am keeping the ??= cache fields and the delegate types unchanged. The types are XamlApplyHandler6 for Grid, 14 for TranslateTransform, 30 for RowDefinition, 42 for ElementStub, 48 for GridSplitter, 45 for the tab bar and 46 for InvokeCommandAction. Each renamed method must take a parameter that its delegate's parameter type converts to, or the delegate creation does not compile.

The contentGrid case needs care. It now binds ApplyGrid on this class but still stores the delegate in oq.dcr rather than in a local instance field. oq is described as a static handler cache. If so, the delegate captures whichever instance fills the cache first, so I need to look at how oq.dcr is shared and whether ApplyGrid uses instance state. The stub factories matter in the same way. An ElementStub holds only its factory, so the Build… methods must build their content when the stub materializes and not earlier.

The extensions class now lives in the Uno.UI.HotDesign.Client namespace, and the sibling code qualifies it fully. Here the unqualified Generic_…XamlApplyExtensions name still resolves, because lookup from Uno.UI.HotDesign.Client.__Resources walks up to the enclosing namespace. All the renamed methods have to exist with these exact names somewhere in the partial class. I should also check that nothing else still refers to the old short names, and that dmr through dnn, dmq and oq.dco.deh are either removed or have become unused.

A test should build the left side grid and check that its structure is unchanged: the children appear in the same order, the star rows and the Auto row keep their heights before the handlers run, the splitter starts Collapsed, and the overlay grid comes after contentGrid. It should also check that each handler is called exactly once per element, that building a second time reuses the cached delegates, and that each stub produces its content only when materialized.